OnProfileChanged uses meaningless local names (flag, str, y, obj3), so it is hard to tell which value comes from the server profile and which was last sent. The locals should say what they hold, with behaviour left exactly as it is.

OnProfileChanged reads the ServerProfile's profileData.data and loops over profileKeys. For each key it fetches the current value and the value cached in _profile, and when object.Equals says they differ it writes the new value into _profile and sets a boolean. After the loop, UpdateProfile runs only if that boolean is true. The logic is fine. The trouble is the names: "flag", "str", "y" and "obj3" hide which side of the comparison is which. That side matters, because the cache must take the server's value, not the other way round.

I am renaming only the locals: key, value, sentValue (the cached copy of what was last pushed) and changed. I am not restructuring anything, such as inlining the comparison or using LINQ, so the change stays purely cosmetic and easy to review. Null handling through object.Equals and the GetValue defaults stays the same. Existing tests should still show that UpdateProfile fires only when at least one tracked key differs, and that _profile ends up matching the server data.